The test that solves the mirrors board and expects the light to reach the end and win always loads with seed 1. That board never draws a last drop onto a row an earlier beam already runs along. So the redraw of a board is never tested. The test should load a seed that does hit that case.

Today StartMirrors always loads "GameRefillMirrors" with seed 1, taps StartButton and returns the ReflectionGrid. Every mirrors test therefore plays the same board. MirrorsSetBySolveCarryTheLightToTheEndAndWin then calls grid.Solve and checks the outcome. With seed 1 it never meets a last drop landing on the bottom row where an earlier beam runs. That is the situation in which a board has to be drawn again, so the redraw path goes untested by this win check.

I'll give StartMirrors an optional seed parameter that defaults to 1. The other tests keep their current board without edits. Only this test passes 14, with a comment saying why that seed matters. I prefer this to changing the shared seed, because a new shared seed would quietly change what every other test plays. The test should pin down that after the redraw, Solve still sets mirrors that carry the light to the end and win. If the generator ever changes, seed 14 may stop producing this case, and the comment is there so someone can re-check it.